The conversion command's Execute method reads its inputs into variables named text and broadcastNum. These names do not say what the values are: the source path and the numeric document id. That makes the hand-off to ConversionRouter.RecordConversion hard to follow. Rename the locals to match what they hold, with no change in behaviour.

Execute reads the value under Resources.Texts.PathKey() through Convert.ToString and stores it as text. It reads the value under IdKey() through Convert.ToDecimal and stores it as broadcastNum. It then passes both, together with isPublic, to ConversionRouter.RecordConversion. RecordConversion uses the decimal as the id for both the file name stem and the folder name, and uses the string as the source path. So I'm renaming the locals to path and id. I'm also making the RecordConversion parameter path instead of text, so the names line up across the call. The related renames in ConversionTask and the converter base class go along with this.

This is purely a rename. Convert.ToDecimal still throws on non-numeric input. The isPublic try/catch still falls back to false. The argument order is unchanged. A test only needs to check that a Hashtable with a path, an id and a public flag still reaches RecordConversion with the same values. Other callers of the renamed ConversionTask methods still need a look so the build stays clean.